The equipment strengthen action checks the wrong gold amount. It asks whether the player can afford their own current gold balance, not the upgrade's gold cost, so the check does not enforce the real price. It also crashes when the required material has no limited-shop entry. Strengthening should check the actual gold cost, and should not fail when no shop item exists for the material.

Right now the gold gate calls GoodsConst.isGoldEnough with the player's own Gold balance from MeVo.instance.GetMoneyByType. That asks whether the player has at least as much gold as they already have, so it basically always passes. The cost array from StrengthenMode.GetUpCost already carries the price: cost[0][1] is probably the gold amount and cost[1][0] the material id. So the check should pass cost[0][1].

There is a second problem in the material-shortage branch. GetPLimitgoods(1, material) can return null, and isBind reads plgoods.moneyType without checking, which throws a null reference before the code ever reaches the existing null fallback on goods. I'll make isBind false when plgoods is null rather than reorder the lookups, because that keeps the change small. After the fallback lookups, goods can still be null. So the AutoBuyItem path should only run when goods is non-null; otherwise it falls through to the normal handling instead of dereferencing a missing shop entry.

A test should cover three cases. First, with gold below cost[0][1], strengthening stops. Second, with a material that has no PLimitGoods entry and auto-buy on, nothing throws. Third, a bind-diamond item (moneyType 11) still sets isBind.